In the minigame tests, a second visit to a minigame's scene is wired up by hand: each test rebuilds the board under the scene root and calls the builder itself, repeating what the shared setup already does for the first visit, and the Satyrs copy scales the board itself. Second visits should be set up exactly like first visits, under another scene name, so the copies cannot drift apart.

Today the generic setup helper calls World.NewGame, runs the optional keys action, then enters "Mini_Test" and builds the board under the plane before handing it to the builder. The scales and satyrs tests that check behaviour on a return trip call World.Enter("Mini_Test2", ...) themselves with their own lambda, which creates the board, parents it and calls Scales or Satyrs. The Satyrs copy also sets board.localScale to 0.075, which probably mirrors part of the shared setup; I need to check the rest of that lambda to be sure the two match.

I will split the helper. The part after the keys becomes its own method that takes the scene name and the builder. The original helper keeps NewGame and keys, then calls it with "Mini_Test". A second visit must not start a new game, because the point is that state from the first visit carries over: the pesi_ok key and the dial start that reset returns to. So passing a scene name to the full helper would be wrong. The two tests then just write w = Visit("Mini_Test2", Scales) and d = Visit("Mini_Test2", Satyrs). Their assertions stay as they are and pin the behaviour: eight hinge bodies after popUpOutBegin, and reset giving dials 1 and 2 on the return visit.